The screen tests for the manager run against a fixture that only creates a store database. The real startup, after the licence step, also has a central (global) database listed in the stores file, and it prepares some shared setup that several screens depend on. The screen-opening test also misses windows when the test process does not have focus. The department test writes code "5" and looks it up unpadded, but department codes are stored as two-digit text ("05"). The tests should set up what the real startup sets up, catch every dialog, and check departments the way the screen saves them.

Today the BancoLoja constructor reads MIT_SQL_SERVER, falling back to 127.0.0.1,1433. It runs MITMANAGER.sql through ScriptExec into a freshly named MIT_7_T database, builds the connection string by hand, and turns it into a BD.XML configuration with InfoBanco. It then writes a stores file with a single row, "Loja 1". That is all the screens get. The real opening after the licence does more. The stores list also carries the central store, and shared setup runs that the screens rely on. So some screens probably fail or behave differently under test than in use, for reasons that have nothing to do with the screen itself.

I want the fixture to mirror that opening. I am pulling database creation into a private static CriaBanco(script, banco) helper that runs a script from the Scripts folder and returns the BD.XML configuration pointing at the result. I call it twice. The first call creates the store database from MITMANAGER.sql. The second creates the global one from MITMANAGER_GLOBAL.SQL under the same name with a "_G" suffix, in a row keyed by Lojas.CODIGO_LOJA_GLOBAL and named "MIT7_CENTRAL". I considered copying the inline block a second time, but one helper keeps the server fallback and the sa credentials in one place. After BD.XML is saved, I call MidiaLibHelper.Instanciar(), the step the screens need from startup.

Since CriaBanco now hides the connection string, Conexao comes from Lojas.ConnectionString(configuracao) and not from string formatting. That also tests the same path the product uses to read a configuration. Consulta depends on Conexao, so it has to keep pointing at the store database, not the global one. I build the configuration first and derive Conexao from it before anything else uses it. The scripts folder is still resolved through InfoProduto.AreaSalvacaoDadosComum(), and the file name's casing matches how the global script is named.

The screen-opening test uses a 300 ms timer that records and closes Form.ActiveForm. ActiveForm is null whenever the test host is not the foreground application, which is common on a build machine. When that happens the timer does nothing and the dialog blocks the test. I am switching it to the last entry in Application.OpenForms, skipping the principal form and anything not Visible. The Visible check matters because hidden helper forms can sit at the end of that collection. Closing one of them would record the wrong type name and leave the real dialog open.

For departments, DPT_CODIGO is compared as two-digit text elsewhere. The balance import and the department lookup and update now pass codigo.ToString("00") where they used to pass the integer. The test sets txtCodigoDepartamento to "5" directly, and that skips the Validating handler that pads the code when the user leaves the field. I invoke txtCodigoDepartamento_Validating by reflection with a fresh CancelEventArgs and a null sender, so the saved record matches what a user would produce. The check query then uses DPT_CODIGO = '05'. One edge case is that the handler must tolerate a null sender; if it reads sender, the invoke will throw and I will need to pass the textbox instead.

The test should pin down three things. With both rows in the stores file and the shared setup done, every screen opens and closes without hanging. The saved department is found under '05' both by SQL and by departamento.Localiza. And Entidade.Nome comes back as "Padaria". The espelhamento VO now defaults its JSON list properties to empty strings, probably because a screen that reads the global store needs them. I still need to look at whether other screens assume those lists are non-null.